Batch address calculation goes wrong in two ways. When a batch needs more than one extra pass, each new pass starts from the wrong offset because earlier passes are forgotten. On octal-displayed devices, non-zero start addresses produce invalid or wrong addresses. Generated addresses should match what the device expects.

Two bugs in how the offset and address are computed. First, when a batch spills over (nextBatchDevicePoint > 0), offset is assigned batch.DevicePoint instead of accumulating it. The copied batch keeps the original registers, so the next pass restarts from the same start address. After a second or later pass the offset only reflects the latest batch, not the total, and the addresses overlap. Accumulating with += fixes this.

Second, for IsDeviceDisplayOct the offset is rewritten into octal digits and then added to length as if both were decimal. That only works when adding the digits needs no octal carry. A start like X7 plus offset 1 gives X8 instead of X10. X6 plus offset 3 gives X9, which is not an octal address. The correct approach is to parse length as octal, add the offset, and format the result back as octal. The non-octal path keeps the plain addition.

Tests should cover octal carries from non-zero starts, and offsets of three or more passes. Length containing the digit 8 or 9 would make the octal parse throw, so that case needs a look.